In the master MDI window, the Lookup Lists, Search, Units and Tenant Dues menu items do nothing when clicked. They should open their matching child screens inside the master window. Units should open already focused on the unit currently selected in the tree.

The master form already routes some menu items through ShowChild; the Report Generator item, for example, opens frm_rpt_paymenttrk. The Lookup Lists, Search, Units and Tenant Dues items have no Click handlers, so they are dead. The fix is one handler per item, each calling ShowChild with the right form: Frm_Lookup, frm_search, frm_Units or tenant_dues. Using ShowChild keeps MDI parenting and reuse consistent with the existing entries, which is better than calling Show directly.

Units is the odd one. As I understand it, frm_Units reads its Units_filter when it loads, so I set it from last_select_Unit with CInt before calling ShowChild. Two edge cases remain. If no unit has been picked yet, the conversion may fail or yield a meaningless id, so I need to check what last_select_Unit holds by default. If frm_Units is already open, a new filter probably won't apply unless something reloads the form. A test should pick a unit, open Units, and check that it shows that unit. It should also check that each of the other three items opens its form as an MDI child.